Structure definitions in the codex cannot yet be written to or read from a binary buffer, so a codex or save that contains them cannot round-trip. Structures need to persist their category, footprint offsets, rotation and flatness flags and neighbour minimum, the same way other entity infos do.

StructureInfo derives from EntityInfo and today exposes the byte-cast typeId accessor. It does not override Serialise or Deserialise, so only the base fields get written and structure-specific data is lost. I'll override both and encode category, baseOffsets, canRotate, isRequiresFlat and minimumNeighbours in that order. Then I chain to base with the updated offset, which is the pattern BuildingInfo and the component infos are getting. Deserialise must read in exactly the same order, or every later field is misaligned.

baseOffsets goes through DecodeList, which relies on BuildingBaseOffset being serialisable. That class is being made ISerialisable alongside this. I should check that DataEncoder handles the category type and that the enum-backed fields encode cleanly. A test should fill a StructureInfo with non-default values, including a multi-entry baseOffsets list. After serialising and deserialising, every field should match, and the returned offset should equal the written length.